When I click a camera to see its coverage on its own, the result is often out of date. After I move a camera, the first camera still shows the coverage it had before the move. After I add an obstacle, the second camera's solo coverage ignores the new obstacle and reports too much. The solo view has to reflect the room as it is now, for both cameras, on every run. Otherwise the per-camera percentages cannot be trusted when planning camera placement.

Today CopyArray, the snapshot taken before any sightlines are drawn, is cloned from ArrayLayout only inside the `if (!determined)` block, so it is taken once on the first run. Later runs that follow a move or a new obstacle still trace the solo coverage onto that old grid. The first camera's coverage is stored in CopyArray1 under the `first3` flag. That flag is set on the first run and cleared only where `zeros` and `threes` are reset, so a plain rerun never refreshes CopyArray1. On those runs camera 0 falls into the else branch and writes CopyArray2, which the next camera then overwrites. That explains both stale numbers.

The fix is to take the CopyArray snapshot on every run, just before tracing and outside the `determined` guard. The free-floor count can stay one-time, because it has its own reason to stay stable. I will key the stores on the camera index instead of a persistent flag: `k == 0` stores CopyArray1 straight after that camera is traced, and `k == 1` does the solo trace into CopyArray2. This removes `first3` and its reset. Resetting the flag at the start of each run would also work, but the index states the intent directly. With more than two cameras, CopyArray2 no longer ends up holding the last camera's coverage. I will update the doc comments on CopyArray and CopyArray2 to match.

A test should place a camera and check it, then move a camera and check the first one alone, then add an obstacle in front of the second camera and check that camera alone. Each reading must reflect the current layout, not the first run's.